The plotting window leaks GDI resources. Every redraw of the main picture box, every coordinate-system-only redraw and every vector-image export creates Graphics objects, pens, brushes, fonts and clip regions that are never released. The settings dialog is also never released after it closes. After many redraws (resizing, zooming, editing data) GDI handle usage keeps climbing and the application can eventually fail to paint or throw. The metafile export can also leave a half-written or locked file if drawing fails. Drawing resources should be released once each drawing pass ends, and the export should always finish and close its file.

Both repaint paths in the form, the full one and the one that only draws the coordinate system, call pBoxMain.CreateGraphics(), draw, call Flush and then drop the Graphics without disposing it. Inside the drawing helpers it is the same. drawCoordinateSystem builds penAxis, penGrid, the label font fbeschr and fbeschrBrush. drawFunctions builds a penFct for each function. The dataset drawing builds a penGraph for each dataset. drawLegend builds penAxis, MVLEGEND_FONT, textBrush, a penFct for each legend entry, and the regions rold, rclipwhole and rclip for clipping. None of these are disposed. Each one holds a GDI or GDI+ handle until the finalizer runs, so handle usage grows with how often we repaint and with how much we draw.

The simplest fix that fits the existing shape is a using block around each CreateGraphics call, plus explicit Dispose calls for the helper objects at the point where each one's work ends. For the per-item pens, that point is the end of each loop iteration. I could wrap every pen in its own using, but the legend loop leaves each branch through a continue after the text is drawn. Placing a penFct.Dispose() just before each of those continue statements, and at the end of the function and dataset loop bodies, keeps the control flow as it is. For drawLegend and drawCoordinateSystem I dispose everything once at the end of the method.

The early returns in drawLegend need attention. When there are no legend lines, or the legend box falls outside the drawing area, the method returns before reaching its end. At those points penAxis, MVLEGEND_FONT and textBrush already exist, so they must be disposed on those paths too. The regions are probably created only after those checks, so only those three objects need disposing there. I still need to confirm where each region is constructed. At the normal end, g.Clip = rold is assigned before rold is disposed. As far as I know the Clip setter copies the region, so disposing rold afterwards is fine, but that is worth checking. I also dispose frm after the settings dialog path. It is probably shown modally, and a modal form is not disposed when it closes.

The metafile export is where an exception matters most. Today it gets the HDC, constructs the Metafile and a Graphics from it, draws, and only then disposes gpb, releases the HDC, and disposes g and _mf. If any draw call throws, the catch runs and none of that cleanup happens. The file stays open and incomplete, and the HDC stays held. Nesting using blocks for g, _mf and gpb means gpb and the metafile are always disposed, in that order, so the file is finalized even on failure. ReleaseHdc stays after the inner block for the normal path. On an exception, disposing g should release its HDC. I'll note that in a comment, next to the existing remark about the file only being complete once disposed.

These explicit disposals are not exception-safe inside the helpers. If a draw call throws mid-loop, that iteration's pen is still left to the finalizer. That is a much rarer leak than the current one on every repaint. Covering it fully would need try/finally or using in every helper, and I'm keeping that out of this pass.

For verification, the thing to pin down is that the process's GDI object count stays flat across many forced repaints and legend redraws, including the cases with no legend entries and with an off-screen legend. A second check is that an export whose drawing throws still leaves a readable, unlocked metafile. Normal exports should also still produce the same image as before.